When a batch of messages is split into chunks, the sender writes the message that does not fit into the buffer anyway, then sends the whole buffer, unused tail included. The receiver gets stray bytes and a broken message, and the sent-byte statistics are wrong. Each chunk should carry only complete newline-terminated messages, and the byte count reported should match what is actually sent.

In the loop, each message is encoded into `buffer` at `begin` with `ENCODING.GetBytes` before the overflow check runs. `end` is derived from the bytes just written. So when a message does not fit, its bytes are already in the buffer past the last complete message. We break, but `byteStart` keeps its index, so the same message is resent in the next chunk. After the loop, `AsyncSend` and `ComputeSentMessages` both use `buffer.Length`, not `begin`. Every chunk therefore goes out at full buffer size, with the half-written message and any leftover bytes behind the last '\n'. Writing before the check could also make `GetBytes` throw if the buffer has no room left for it.

I'll measure first with `ENCODING.GetByteCount(strMsg)`. Using the byte count, not `strMsg.Length`, keeps multibyte characters correct. I only call `GetBytes` once the message is known to fit. Then I send and account for exactly `begin` bytes. I'm also dropping the `totalSize -= maxSend` on break: a chunk now rarely holds exactly `maxSend` bytes. I still need to check how `totalSize` is used after the loop. Tests should pin down three things. A chunk break sends only complete, '\n'-terminated messages. The overflowing message arrives intact at the start of the next chunk. `ComputeSentMessages` gets the written byte count, including for non-ASCII text.